Once every player in the online lobby is ready, the countdown misbehaves. A fresh countdown coroutine appears to start on every frame, and the displayed number never ticks down smoothly. A client that joins before the host's player exists also runs level selection with no host to read from. The lobby should run exactly one countdown that visibly counts down, and joining should not fail when the host is absent.

In Update, whenever numberReady equals numberOfPlayers and players is non-empty, beginningCountDown is started, and nothing stops it starting again on the next frame. So coroutines pile up for as long as everyone stays ready. The only place i is decremented is once inside that coroutine, before its four-second wait. That means the showCD branch in Update displays (int)(i + 1) from a value that only moves when a new coroutine is launched. I'll add a countDownStarted flag, set when the coroutine starts and checked in the condition. I'll also decrement i by Time.deltaTime inside the showCD block, so the countdown advances once per frame. Waiting for the readiness count to drop is not a good guard, because it stays equal while the countdown runs.

On the client side, Host stays null if no player is flagged as host yet, and SelectLevelClient presumably dereferences it. I'll only call it when Host is non-null, so a later frame can pick the host up. Tests should assert that exactly one coroutine is held after readiness and that the text goes from "3" to "1". They should also step a frame before the host's player arrives.